The create-table loader no longer builds against the reworked symbol-table API. ScopeData's boolean flag is now named isTopLevel, where callers used to give it different names, and the foreign-key target now exposes TableName and ColumnName. The loader must be updated so temporary tables and column-level foreign keys keep loading as before.

Right now the temporary-table branch of CreateScopeData builds its ScopeData with a named argument isTemporary: true, plus the per-file schema and resolver.TempDatabase. Other loaders pass isAlias: false in the same slot, so the one boolean flag has been going by different names. Now that the parameter is isTopLevel, isTemporary no longer compiles. A temporary table is a top-level object, so I pass isTopLevel: true. That probably gives the same flag value as before, but I should confirm that ScopeData treats it the same way.

The foreign-key collection reads the referenced table and column from the target, and those members are now TableName and ColumnName instead of ParentTable and ParentColumn. I only rename the reads, in the foreignKeys tuple, the ParentColumns.Add call and the foreignKeysByColumn entry. The #tfk local names, the constraint grouping and the last-one-wins rule for columns stay as they are. A test should check that a temporary table still gets the temp database and schema, and that inline references produce the same foreign keys as before.